The save-time integrity check test uses a workbook whose IntegrityFlag custom property is written by ClosedXML. In files that Excel itself saves, that property is stored as a whole number (vt:i4), and this test never exercises that form. The test should run the save integrity check against a book whose flag is a whole number, so the add-in's handling of Excel-written files is covered.

Right now SaveRunsTheIntegrityCheck builds its broken book through AddinTestEnv.AssessmentBook with item rows 1, 2 and 4. The IntegrityFlag property ends up as ClosedXML writes it, and ClosedXML never writes vt:i4. The add-in's read of the flag therefore only ever meets the ClosedXML form in this test. A real Excel-saved workbook carries vt:i4, so a reader that only handles the other type would go unnoticed. ClosedXML's CustomProperties.Add cannot produce the integer form, so I rewrite the property after the fact with the Open XML SDK. I open the saved file for editing and find the IntegrityFlag property by name. I clear its children and set a VTInt32 holding the given value.

The helper returns the file path so it can wrap the existing AssessmentBook call inline. I only apply it to the broken book, with flag 2. The good book keeps the ClosedXML form, so both representations stay covered. The test's existing assertions should still hold, and they now pin down that a vt:i4 flag is read and acted on correctly when saving.